Across the project, several identifiers are misspelled or give the wrong idea of what they hold. In the talk review screen, the sort comparison is spelled "comparsion", and the item-height variable is called "fTest". Elsewhere there are similar slips, such as Seialize, AudioMaxVelume and IsAcseptClick. These names make the code harder to read and search. They should be spelled correctly and describe their contents, with behavior left exactly the same.

In runTalkReview, the caller's list is sorted in place by idx, newest first, using a local comparison named "comparsion". For each item, the code reads the item prefab's rect height into "fTest". When the content's current height is at or below Count times that height, it grows the sizeDelta to that product, so the area never shrinks. The logic is fine, but "fTest" reads like leftover debug code when it is really the item height. I'm renaming these to comparison and fItemHeight. Both are locals, so nothing outside the method depends on them, and I'm leaving the comparison, the <= bound and the grow-only rule as they are.

The same cleanup covers public names in other files: Serialize in GT, AudioMaxVolume and AD_NEED_RUN_AFTER_SKIP_TIMES in Config, IsAcceptClick and CheckAct. Each of those needs every caller updated in the same pass, and I still need to search the whole project, including scene or inspector bindings, for any stale references. No test should see a difference. The sort order and the content size should come out the same as before.